A Perl script that follows the usual CGI convention fails when served by the local server's Perl middleware. The convention is to print its headers, one blank line, then the body, for example a Content-Type line, a blank line, then "hello". Today the middleware only treats two blank lines in a row as the end of the headers. It then tries to read the body's first line as a header, so the request fails or that line is lost. Such scripts should work and return their body, on both the standard output path and the standard error path.

Right now the header loop over the standard output lines stops only when `newLineSequence > 1`, which means two consecutive blank lines. With the common one-blank-line layout, the first body line is still handled as a header. It is split on ": ", and `splitHeader[1]` throws when the line has no such separator. Even when nothing throws, the body is built with `Skip(lastIndex + 1)`, which drops the line where the loop stopped. The existing comments admit both quirks. The same loop and the same `Skip(lastIndex + 1)` appear again in the later block that parses `standardErrorLines`, so both places need the fix.

I'll keep the two-blank-line rule and add a second way to stop. If at least one blank line has been seen and the current line has no ": ", that line ends the header block and is the first line of the body. The body should then start exactly at the line where the loop stopped. So `Skip(lastIndex + 1)` becomes `Skip(lastIndex)`, and `TrimStart` still removes any leading blank lines. I still need to confirm how `lastIndex` is advanced inside the loop, so that it really points at the breaking line in both the new stop case and the two-blank-line case. I'll also update the comments to describe the new rule.

A test should serve a script that prints "Content-Type: text/plain", a single blank line, then "hello", and assert that the response body, with trailing whitespace trimmed, is exactly "hello". That checks both that the request no longer fails and that the first body line is not dropped.